The overlap check loops over players with a variable named `var` and a list named `list`. In C# `var` is a contextual keyword, so this reads badly and confuses readers and tools. It should be renamed to clear names, and the check's behaviour must not change.

The loop takes `AppMap.Instance.playerList` into a local called `list` and goes over it with an element named `var`. It skips the display being checked and any player whose `Controller` is null. For each other player it compares the controller's transform position x and z against `vo.X` and `vo.Y`, and continues when they differ. Naming an element `var` compiles, since the word is only contextual, but it looks like a type inference keyword. It makes `var.Controller` confusing to read and to search for.

I rename `list` to `players` and the loop variable to `player`. I keep the explicit `PlayerDisplay` type and leave the comparison logic untouched, so the exact-coordinate rule and the null guard stay the same. The names are local to this method, so nothing else has to change. I should still check that no other local named `players` or `player` in the enclosing scope would clash. No behavioural test is needed, only that the code compiles and existing results stay the same.